The order screen no longer compiles with the rest of the project. It imports Strutura as if it were a namespace, and it asks Persistencia for products with a client and plan argument. It should build again and still load the product list with the stock-level images.

The form brings Strutura in with a plain using directive. Strutura is probably a class that holds nested types, not a namespace, so the types the form uses from it don't resolve. A static using fixes that with one line. The other option the code suggests, writing Strutura. before every nested type, would touch many lines for no gain. The form also calls Persistencia.BuscarProdutos(cli, CodPlano). That method probably takes no arguments now, and I still need to check its signature. I'd rather call it as it is than add an overload that takes a client and plan it wouldn't use.

The three UpdateAll bands stay the same: above 10 gets Est1, 1 to 10 gets Est3, and 0 or below gets Est2. I still need to check whether cli and CodPlano are used elsewhere in the form, and whether anything else relied on filtering products by client or plan. A test should load the products and check that each Imagem matches its stock band, including the values 0, 10 and 11.